A save file that has been cut short, for example one only a few bytes long, still gets loaded as if it were valid. It should be reported as broken, the same way a missing or empty file is. Otherwise the save parser is handed data it cannot even read a header from.

In the load path of SaveLoadController, after the file is read, the bytes are dropped and m_errorCode is set to eErrorCode.FILE_BROKEN only when bytes is null or has zero length. SaveLoad.GetData expects a fixed frame: one version byte followed by a 16-byte MD5. A file of one to sixteen bytes passes the current check and reaches GetData, which probably fails or misreads it instead of taking the clean broken-file path. I could add length handling inside GetData, but the controller is already where FILE_BROKEN is decided. So I'll widen this check to treat anything shorter than the 17-byte frame as broken. I'll keep that size as a named constant with a comment tying it to GetData's layout, so the two stay in step if the header ever changes.

Exactly 17 bytes is a header with no payload. It passes this check, and GetData still has to judge it. A test should write a file of 0, 1 and 16 bytes and expect FILE_BROKEN. It should also check that a normal save still loads.